Requests built for the service break when an account or module name contains characters such as &, < or >. The message becomes malformed XML, or the name is read back wrongly. Any valid name should reach the server exactly as typed.

The request builder puts strAccountName and strModuleName straight into the <name> and <module> elements through string concatenation on a StringBuilder. Nothing escapes them. A name like "R&D" or "a<b" therefore yields text that an XML parser rejects, or reads as different markup. The fix is to escape each value before it is appended. SecurityElement.Escape handles &, <, >, quote and apostrophe, and needs only a using for System.Security. A null value probably still concatenates to an empty element as it does now, but that is worth confirming.

Switching to XmlWriter or building an XmlDocument would also work. It would mean rewriting every builder, though, and the StringBuilder layout is used the same way elsewhere. The other places that emit <name> and <module> need the same treatment, and both request builders and the account-update message have to change together. A test should build a request with names containing & and <, parse it, and get the original strings back.